When an existing cabinet is saved with a new root path, the server does not create the root, index and documents folders or an empty index at the new location, so documents stored there afterwards have nowhere to go. A moved cabinet should be prepared exactly as a new one is. Also, an unparsable PageSize or MaximumReturnedDocuments setting should fall back to the defaults rather than 0.

In SaveCabinet the stored cabinet is loaded into cab and, when it exists, updated field by field from the argument. Only after that does the code decide whether to create folders, using cab == null || cab.RootPath != cabinet.RootPath. If RootPath is among the copied fields, which the comment about updating field by field suggests, that comparison can never be true for an existing cabinet, so a move never gets its folders or empty index. Moving the folder-creation block above the update would tangle it with the licence and name checks. So I capture the change up front as rootPathChanged, computed right after the lookup and guarded with cab != null, and test that flag later instead. A new cabinet still takes the cab == null branch. Saving an existing cabinet under the same path skips folder creation as before.

In the constructor, int.TryParse leaves its out value at 0 when parsing fails. A malformed PageSize or MaximumReturnedDocuments therefore silently yields a zero page size or result cap. I fall back to Constants.DefaultPageSize and Constants.MaximumReturnedDocuments when parsing fails. A test should save the sample cabinet with a fresh root path, assert that the index and documents folders exist there, and then restore the original path so other tests are unaffected.